VerifyMasterDbf can hang forever: when master.dbf never appears, it keeps polling in a tight loop with no delay and no limit. The missing-file case should back off and give up like the IOException case does, so the caller is never stuck indefinitely.

Today VerifyMasterDbf loops on File.Exists(masterDbfPath). Only the IOException catch path decrements retryCount, sleeps and doubles the delay. When File.Exists simply returns false, nothing changes, so the loop spins with no sleep and no bound, burning CPU and never returning if the file is never created. The doc comment even admits this. The fix I'm making is to apply the same backoff inside the try when the file is missing: decrement retryCount, break once it reaches zero, otherwise sleep for delay and double it. I'm reusing the existing counter and delay rather than adding a separate timeout, so both failure kinds share one budget of attempts.

There is an edge case. On the last attempt the missing-file path breaks out quietly. An IOException on the last attempt is still rethrown. I'll update the summary to say this. Callers should probably be checked for whether they expect the file to exist after return. A test should pin down that a path that never exists returns after the bounded attempts instead of hanging, and that a file created partway through is still detected.